Error messages from the SQLite row service are built inconsistently. Most of them paste the exception text onto the end of the localized resource string. That prevents translators from placing the detail where their language needs it. It also leaves out context such as the table name or the failing query. The execute-query message already uses formatting but only passes the exception text. All of these failures should produce properly formatted, localizable messages that include the relevant context: the table name when loading or exporting rows, the query when executing one, and the exception message in every case.

Right now the catch blocks in this row service mostly concatenate a resource string with ex.Message. This happens for SaveRowValidators, SaveRowExportErrors, LoadTableRows, GetRowCountGroupedByStatus and GetExportRows. A comment inside the SaveRowValidators catch even points out that it appends rather than formats, unlike other methods. ExecuteQuery is the only one that calls string.Format, and it passes only ex.Message. Concatenation fixes the exception text at the end of the sentence, which breaks any translation with different word order. It also means the caller never learns which table or query failed. The sibling system, table and plugin services are moving to the same formatted style, so this file should match them.

I plan to switch every catch to string.Format with positional arguments. LoadTableRows and GetExportRows get tableName and then ex.Message. ExecuteQuery gets query and then ex.Message. The other methods get only ex.Message. Once the code is consistent, the SaveRowValidators comment stops being true, so I'll delete it. An alternative would be to keep concatenating and add a prefix, but that keeps the ordering problem and puts English punctuation into code.

The resource strings have to change together with this code. Each one needs a {0} placeholder, or {0} and {1} where two arguments are passed. Otherwise the message silently drops the exception detail. A stray brace in a resource would also make string.Format throw from inside the catch block. I still need to check the .resx entries and any localized satellites.

Tests should force a failure, for example by pointing at a nonexistent table or running a malformed query. They should assert that the returned error contains both the table name or query and the underlying exception text.